The offer code that writes each line's offer details back into the item grid passes a floating-point value as the grid row index. It works today only because the number is quietly narrowed to an integer. When this file is compiled where implicit narrowing is not allowed, or in a stricter shared build, those grid writes fail. The offer logic needs to compile there and keep its behaviour: the same row gets the same "Offer_Details" text, and the "<<RATION>>" suffix still appears for ration families.

In both offer branches the code finds the grid row from the line's serial number, Val(Tmp_Dv.Item(i)("Tran_Proc_Sno") & "") - 1, and uses it as the row argument of .Item("Offer_Details", ...). Val returns a Double, and the grid's indexer takes an Integer row. So every one of these four calls relies on an implicit Double-to-Integer narrowing. That passes only under lenient conversion settings. Other shared code is being reworked so the service and back office can use it together, so this class is probably being compiled in a context that rejects the narrowing. These four index expressions are what break.

The smallest fix is to make the conversion explicit with CInt around the whole index expression. CInt rounds the same way the implicit narrowing does, so the row chosen cannot change, even for an odd non-integer Sno. I could parse Tran_Proc_Sno with Integer.Parse or CInt on the raw field. But Val's tolerance of blanks and DBNull through the & "" idiom would then turn into an exception, which is a change in behaviour I do not want here. I keep Val and only convert its result. The string built for the cell still uses the Double Sno in the concatenation; that part has no narrowing and produces the same text, so I leave it alone. A blank Sno still gives row -1, the same as today.

Other spots in the file that index the grid with Val results probably need the same treatment; I should search for them before building. A test should run an offer against a seeded grid. It should check that the line with Sno n gets its Offer_Details text in row n-1, and that a RATION family appends "!#%&<<RATION>>".